The status checkbox combo ignores its default-item setting on a fresh form. When BindType is 第一个 ("first") or 请选择 ("please select") and no value has been stored, the control still ends up selecting every status instead of only the first item or nothing. Choosing the first item in code also does not reliably update the control's value. A control configured this way should start in the state its BindType asks for, and its value should match what is checked.

During binding, after the all-items string is built, the code sets `this.value` to `allItemValue` whenever value is empty, whatever the bind type is. The switch then applies the default item. For 第一个 it checks Items[0] and calls SetValue. Afterward, any non-empty value is applied again with SetValue, so the "all" fallback overwrites the default. The fallback should only apply when databindtype is neither 第一个 nor 请选择. I am keeping the override step so that a stored value still wins. I am also updating its comment so it says the all-values string appears only for the other bind types.

Two problems remain in the 第一个 branch. SetValue receives `Items[0].Value.ToString()`, but the item's Value is probably a TextValue object, so ToString most likely does not produce the code string. It needs `(Items[0].Value as TextValue).Value.ToString()`. The second problem is in SetValue. It unhooks EditValueChanged while it writes the edit value, so the handler that would normally set `this.value` never runs. Only `text` gets updated. I will assign `this.value = value` inside the detached block so value and text stay in step without raising SelectedIndexChanged, and I will fix that comment to match.

Tests should cover binding with no stored value under each bind type. 第一个 should check only the first item and set value to its code. 请选择 should leave value empty. Any other bind type should still select everything. A stored value must still override the default. The `as` cast would yield null, and reading `.Value` on it would throw, if an item's Value is not a TextValue, so that assumption needs a look.